In the view model that drives the RFEM imports, the two commands that import results and geometry each hold the RFEMToWeldeFen instance in a local variable named just "r". Each one then calls into it from a small local function that is handed to Task.Run. A reader has to look back to find out what "r" is. The wanted outcome is a descriptive local name in both places, with the import behaviour left exactly as it is.

Both the result import and the geometry import create an RFEMToWeldeFen, build an ImportContainer, and wrap one call on the instance in a local function: importResults calls GetMemberResultsFromActiveModel, and importGeometry calls GetGeometryFromActiveModel. Each local function is awaited through Task.Run. The single-letter name "r" says nothing about what it holds, and because it is captured by those local functions, you have to scan upward to learn that it is the converter. I'll rename it to rfemToWeldeFen, a camel-cased form of its type. That is the obvious descriptive choice and needs no new abstraction. I don't consider a shared field or a helper: the two methods construct their own instance inside their try blocks, and changing that would go beyond a naming cleanup.

In each method there are exactly two uses, the declaration and the call inside the local function, and I'll update both. The new name doesn't collide with anything in scope there: importContainer, progress, and analysisModel are the other locals. The name is local to each method and nothing else in the file depends on it, so no other edits are needed. Behaviour is unchanged, so no new test is needed. The existing import tests, if any, should pass as they are, and a successful build confirms the capture still resolves.